The LED manager's profile handling has several faults. Switching profiles or LED settings often leaves the UI showing stale LED and indicator values. Starting with no profiles loaded leaves no current profile, which causes errors later. A newest profile file that fails to load crashes startup. Removing the current profile can "switch" to the profile being deleted. File deletion also races with removal from the list, so some files may never be deleted. I want the UI to refresh correctly, startup to always end with a usable profile, and profile removal to pick a real fallback and reliably delete files.

The SelectedSetting setter rebuilds the indicator list by assigning `_indicators` directly. The comment there admits that this raises no change notification, so anything bound to Indicators keeps showing the old setting's list. Using the Indicators property setter is the obvious fix, on the assumption that it raises PropertyChanged like the other properties built on SetProperty. The sort by IndicatorType stays as it is.

The CurrentProfile setter has a timing problem. The RaisePropertyChanged calls for PowerButton, Hdd, Front1, Front2, Front3, Skull and Eyes sit inside the block that runs only while `InterfacesSet` is false. They also fire before `CurrentSettings` is reassigned, and that reassignment is what fills the per-LED fields. So the bindings re-read the fields before they hold the new profile's LEDs, and after the first switch to a given profile they get no notification at all. I'll move the notifications to just after the `CurrentSettings` assignment, outside the interfaces block, so they fire on every switch once the fields are populated. They still come before SetLeds writes to the firmware, which doesn't affect what the fields hold.

In the constructor, the branch for `_currentProfile == null && Profiles.Count <= 0` indexes `Profiles[0]`. That can only throw. The catch logs the exception and leaves `_currentProfile` null when the Leds are read afterwards. The sensible outcome is to build a first profile from the LEDs' current settings, the same as for an empty folder. I'll call CreateFirstProfile there and keep the try/catch, so a failure in that path is still logged.

The loader that removes the newest file from Profiles sets `_currentProfile = GetProfileByName(profileName)` and then loops over its Leds. If that file failed to load, GetProfileByName probably returns null and the loop throws before the remaining profiles are handled. I'll skip the SetInterfaces loop when it is null and leave the constructor's fallbacks to deal with a missing current profile. The code after it ("now deal with everything else") then still runs.

RemoveProfiles has two faults. The fallback sets CurrentProfile to "Default", or else to `Profiles[0]`, while the profile being removed is still in the list. If that profile is "Default" or the first one, the app switches to the profile it is about to delete, and that switch also writes it to the firmware. I'll compute the fallback in a local. If there is no "Default", or "Default" is the profile being removed, I'll take the first profile that is not the one being removed, and assign CurrentProfile only once. One edge case needs a look: if the profile being removed is the only one, First finds no match and throws inside the task. I need to check whether callers already prevent removing the last profile. The second fault is that the file-deletion task runs alongside the removal task, even though deletion depends on the profile's presence in the list. I'll make deletion a continuation of the removal task so the two run in order. The continuation runs even if the first task faults, which matches the earlier behaviour of running both regardless.

Tests should check the following. Changing SelectedSetting raises PropertyChanged for Indicators. Each CurrentProfile switch, including ones after the first, raises the seven LED notifications, and the properties already return the new profile's values when they fire. Construction with no profiles ends with a non-null current profile. A newest file that fails to load doesn't throw. Removing "Default" or the first profile while it is current switches to a different profile. After RemoveProfiles, the files for all removed names are gone.